In ConfettiShower, the field lastScrapTime does not hold a timestamp. It is an accumulator of elapsed time since the previous confetti piece spawned, but its name reads like a point in time. That misleads anyone tuning the spawn pacing. Give it a name that says what it holds, with no change to how confetti spawns.

Right now lastScrapTime starts at zero in the setup code. Each update adds Time.deltaTime to it and compares it against scrapDelay. Once it reaches or passes that value, it is reset to zero and one scrap is spawned, cycling through the five confetti variants by nbScraps % 5. So the value is a duration, not a time. A name like lastScrapTime invites someone to compare it with Time.time or to subtract from it, which would be wrong. Renaming it to timeSinceLastScrap makes the accumulator obvious and fits the existing comment about resetting instead of subtracting.

This is a pure rename. The field is private, so probably no other code refers to it, though I still want to search the project for the old name in case of reflection or serialized references. Because the field is private and not marked serializable, renaming it should not lose any inspector data. Behaviour must stay identical: the reset to zero, the >= comparison, and at most one spawn per frame. Any test should only confirm that spawn cadence and count are unchanged.